The supported languages are offered as bare neutral cultures, English and Hungarian with no country. These may not work as a current or formatting culture, especially under Mono. Each language choice should be a full country culture (US English, Hungarian Hungary), so number and date formatting work and translations still load.

SupportedLanguages currently holds CultureInfo.GetCultureInfo("en") and ("hu"), which are neutral cultures. Neutral cultures only name a language. They probably cannot be assigned as a thread's CurrentCulture on every runtime, and on Mono they may format numbers and dates differently or throw. That would hurt the numeric inputs, which parse and show values in the selected culture. Using specific cultures, "en-US" and "hu-HU", avoids this. Resource lookup falls back from hu-HU to hu to the neutral resources, so translation lookups should keep working. The doc comment can stay: English is still first, then Hungarian.

GetClosestSupportedLanguage needs a look. If it matches by Equals on the culture, an exact "hu" input no longer matches and must fall through to the same-language branch. If it compares language names, it keeps working. The translators cache is keyed by CultureInfo, so it now fills per specific culture. A test should pin down that en, en-GB and hu all map to the right entry. Any unknown culture should map to en-US, and each entry should work as CurrentCulture.